The example program's edit-error dialog opens with an empty grid, because nothing fills in the record's edit codes. The submission-manager example also runs its own message loop around a modal dialog. The edit-error example should list the transmittal's validity, quality, syntax and local edit codes. The submission manager should show its dialog over a plain owner window.

When the program is asked for "frmEditError", it sets TS on a bare frmEditError. The base form's load does not populate dgvErrorMessage from the record's edit lists, so that work falls to the calling program. In the example the lists are stored comma-separated. So for that case I create an ExampleEditError with TS set to the submission's transmittal. Its load override splits each of the four lists and adds one row per code with a label, and it skips empty entries. The report tests use the same subclass, so they now pin down the codes printed under the header, for example "V105  Validity edit" after the year, instead of seeding the grid by hand.

For "frmSubmissionManager", wrapping ShowDialog in an Application.Run Shown handler is more than it needs. I show the owner first and then call ShowDialog(owner) directly, then print the result. Application.Run is no longer called on the owner, so I should probably check that nothing depends on its loop ending when the owner closes.